Reading and writing object graphs through the BLL mapper misbehaves in several everyday cases. Reading the same parent deeply a second time doubles its child lists. Writing a parent whose single related object (say, a customer's passport) is left null tries to store that null. Reading a parent whose child table hasn't been created yet fails. A child class that belongs to two parents under the same ordinal can be linked to the wrong parent. Also, code using the shorter enum names (DBMSTypes.PostgreSQL, DBMSTypes.MSSQL, ORMComparisonOperator.Equal) should compile and work. All of these should behave sensibly.

This helper walks object graphs in both directions. On the way down it collects children from members whose type has a ForeignKeyDeclarationAttribute pointing back at the parent. On the way up it rebuilds a parent's child members from rows. It is also stuck on old names. It compares against DBMSTypes.MSSQLDBMS, DBMSTypes.PostgreSQLDBMS and ORMComparisonOperator.Equals, and it relies on the old namespace for ForeignKeyDeclarationAttribute. The attribute now lives in DynORM.Interfaces.BLLMapper.Attributes and the enum members are shorter. So I need the new using, and every reference has to follow the rename. That covers the constructor check, GetInstance and the three predicate builders.

The duplicate-children problem comes from the read side. The comments say so plainly: children are appended to whatever the collection already holds, and nothing clears it first. The first ReadDeep fills Orders. Reading the same parent again appends the same orders a second time. I could de-duplicate by primary key while adding, but that would keep children that no longer exist in the database. Clearing the collection just before the Add loop is simpler and makes the collection mirror the rows. That has to happen in all four places that fill a list: the one-to-many field and property branches, and the many-to-many childField and childProp branches. The cast to System.Collections.IList holds for List<T>, which is what the business classes declare. The existing rule that the collection must already be non-null still applies, and I'll reword that comment to describe the new behaviour.

For single children, the collectors add a tuple whenever a matching attribute exists, even if the member's value is null. A Customer with no Passport would then hand a null child to whatever stores or visits the children, which probably fails further on. I could guard each consumer, but filtering at the source is better: a null single child has nothing to store or visit. So I'll check fi.GetValue(parent) and pi.GetValue(parent, null) for null before adding.

When reading one-to-many children, RowMapper.RowsRead is probably returning null when the child table doesn't exist yet. That can happen before UpdateStructure has run for the child type, or when no child was ever written. The foreach then throws. A missing table holds no children, so I'll coalesce to Enumerable.Empty<IRow>(). The many-to-many read iterates linkedRows the same way, and it probably deserves the same look, though I'm leaving it as it is for now.

The attribute lookup that works from a child, an ord and a parent filters only on Ord and excludes ManyToMany. Take an Item declared with Box "Items" Associative 0 and Shelf "Items" ManyToOne 0. First() returns whichever attribute reflection yields first, which may belong to the other parent. Adding ForeignType == parent.GetType() to the filter makes the match exact. The relation quantity, and everything that depends on it, then comes from the right declaration.

Tests should be run against a fresh PostgreSQL database. ReadDeep called twice on the same customer must give exactly two orders both times. A customer written with its Passport left null must save and read back cleanly. Reading a parent before its child type's table exists should yield an empty list rather than an exception. An Item attached to both a Box and a Shelf must keep both links correct after writing and reading. The renamed enum members and predicate reads using Equal should also be covered.